Auto-organise has to pick up every file that is still waiting for analysis: newly discovered, indexed, pending, new or changed. It must skip files that were already analysed, ignored or failed. A scan followed by organising should analyse each new file once, and a second pass should find nothing left to do. The file-status enum also carries an unused Completed member that should go.

Today FileStatus lists DISCOVERED, INDEXED and ANALYSIS_PENDING first. NEW and CHANGED come much later, after ANALYSIS_ERROR. The candidate selection in ArchiveService.GetAutoCandidates probably relies on declaration order, so the "still waiting" statuses need to sit together at the front. I am moving NEW and CHANGED up to directly follow ANALYSIS_PENDING, so that everything up to CHANGED means pending. I am adding a comment that ties this order to GetAutoCandidates, so nobody reorders the members casually later. The alternative is an explicit set of pending statuses in the service. That is sturdier, but the grouped order keeps the enum self-describing, and I also need to check how the service actually compares statuses.

Reordering shifts the numeric values. The doc comment says the names may be stored as text, but I need to check that nothing persists FileStatus as an integer. I am also dropping the Completed member. Any code or stored row still using "Completed" must be checked first; the FileIntelligenceService reference belongs to IntelligenceStatus, not this enum. A test should scan two files and organise them, expecting both analysed and ANALYZED. A second organise pass should then analyse nothing.